When the preparing step fails (for example, bad pre-copy SQL), the console tool returns from Main and the process exits with code 0, as if the run succeeded. Scripts calling it cannot detect the failure. The process should exit with a distinct non-zero code instead.

Right now the catch around the preparing step stores the message in cObj.PreCopyStatus and then returns. The existing comment already says why this is wrong: returning skips Environment.Exit, so the process ends with code 0 and no table is copied or finished. The other failures already have their own codes. Table and finishing-step errors give -1, argument errors give -3, a missing file name gives -4 and a missing file gives -5. A preparing failure is the only one that reports success. I will give it its own code, -2, so callers can tell it apart from a table or finishing error. I will also update the exit-code comment at the top of Main.

I am calling Environment.Exit(-2) directly in the catch. Setting exit and falling through would not work, because it would go on to copy tables against a half-opened connection. Exiting right away keeps the current behaviour of skipping the copying and finishing steps. A test should run with PreCopySql set to invalid SQL and expect exit code 254 on the host. It should also check that the destination has no tables, which shows nothing ran after the failure.